The Grafcet editor's command checks each hard-code 32 as the grid's row and column limit. This literal is repeated across the insert, delete, move and placement checks. The grid bounds should come from one shared definition so the checks cannot drift apart and the grid size can change in one place.

In this controller, the insert-column check enables the command only when editing is allowed and the current row and column are between 0 and 31. That is written as "< 32" twice. It then refuses the insert when maxColumnUsed + 1 is not below 32. The same literal appears in the delete-column, insert-row, insert-cell, step-shift, step-add and move checks in the sibling controllers. Some of those compare rows and some compare columns, but all of them use the same 32, so nothing in the code says which dimension a given check means.

I'll use one Grafcet constants type with separate MaxGrafcetRow and MaxGrafcetColumn values instead of a single size. That keeps row checks and column checks distinct even though both are 32 today. The file that sits outside the Grafcet namespace needs a using directive for it. Behaviour must not change. Tests should pin index 31 as accepted and 32 as rejected, and the insert-column refusal when the last column is in use.